When existing commission split rows with no location get their location filled in with the default, their split percentage gets overwritten. The percentages users or earlier logic set on those rows must survive the location backfill, or commission allocations come out wrong.

Right now the loop selects every TALMETIACommissionSplit row that has no LocationID and calls SetDefaultExt for locationID on it. Then it sends the row through a separate PXCache, talmetiaChangedSplits, using Update and then PersistUpdated. The trouble is that locationID's FieldUpdated handler re-defaults SplitPercentage. So every backfilled row loses the percentage it held before, and that overwritten value is the one that gets persisted.

I'll read SplitPercentage into a local before SetDefaultExt runs and write it back onto the row once the default is applied. Update on the second cache can also fire its own handlers. It can also hand back a cached copy instead of the same object. So after Update I'll use Locate to find the cached row and set SplitPercentage on it too, right before PersistUpdated. Using a null-capable decimal? means a row whose percentage was empty stays empty. A test should take a split row with no location and some non-default percentage, run this path, and check that the persisted row has the default location and the original percentage.